The KIS POS agent's connection test has no test coverage. We need a test proving that the connection test tells the user whether the agent answers. It should report success when the agent is reachable and "[단말기 연결 테스트 실패]" when the agent listens on a different port. It should also release the module afterwards and leave the parent form enabled. Separately, under Mono the existing modal-box capture misses the message text, so assertions on message content can't see what the box says.

The test fixture closes every open modal form and records its text by joining the Text of its child controls into m_Boxes. Under Mono a MessageBox's body is not a child control. It probably sits in a private field named msgbox_text, so the recorded string lacks the message itself. I'll append that field's value, read via reflection with the null-conditional operator, so that on runtimes without the field nothing extra is appended. That is easier than special-casing the platform.

The new fact calls CKIS_Pos_Agent.ConnectionTest(0, parent) and asserts that it returns true, which presumably means the test was started rather than that it passed. The result arrives asynchronously, so I pump Application.DoEvents with short sleeps, up to 100 iterations. I stop once a box has been captured and m_ocxPosAgent has gone back to null, and then return the boxes joined by "|". The first run against the default agent must contain "단말기 연결 테스트 성공". Then I point TorleLix.DravezaPosAgentClass.AgentPort at 1516 and expect the failure text. I restore 1515 in a finally block so other tests aren't affected. Finally, parent.Enabled must be true, which pins down that the form is enabled after the failing run.